Every UI screen method and tutorial hook takes its main-logic controller as a parameter of a type named just `b`. That name says nothing about what the object is, so signatures are hard to read. The type should carry a descriptive name everywhere it appears.

Right now RaceUI.on_race_ui receives the main controller as `b main_logic` and passes it straight to tutorial_mgr.handle_on_race_ui. The same single-letter type turns up across every screen. That includes GarageUI, RacerSelectionUI, MainUI, LeagueUI, FirstPlayUI, StatsUI, RaceResultsUI, ShopUI, LeagueVictoryUI and the TutorialMgr handlers. The parameter name tells readers it is the main logic, but the type name does not. Why it is called `b` is unclear, and it is a poor choice. I will rename the type to MainLogic. The parameter names and the method bodies stay the same.

This is a pure rename. The class declaration and every reference have to move together in one go, or the project will not compile. That means the signatures here and in TutorialMgr, plus whatever constructs or looks up that component. Those other files probably include the class file itself and the caller that dispatches to each UI. If the class is a MonoBehaviour, its file name must match the new name. Scenes or prefabs that reference the script probably need a check too. There is no behaviour to test. A clean compile is enough, and perhaps a smoke run through the tutorial race screen and the shop.